Pages call gf_GetDataTable in two forms that the data module does not offer: with only the SQL text, and with connection, SQL, current page, a pager control, a record limit and a cache switch. The module also sits inside the Global.ElriTec namespace, so those pages cannot reach it unqualified. Both forms should work, the module should be reachable directly, and a cached query should not be read again for every later page.

Today mdlData is wrapped in Namespace Global.ElriTec. Its gf_GetDataTable takes a connection, the SQL, pCurrentPage, pPageSize, maxRecords and GetAllRows. The pages being brought in expect a one-argument call and a six-argument paging call, so they fail to compile. I will drop the namespace so the module sits at the root, like the module and classes now being added next to it. Any code that still writes ElriTec.mdlData needs a look. The one-argument form only hands off to TypeHelper.gf_GetDataTable(SQL), which probably uses the program's connection string. I do not want a second way of opening connections here.

For the paging form, the grid pages the rows itself. So I read every row up to MaximumRecord (0 means all) by calling the existing overload with page 0, page size 0 and GetAllRows set, and I ignore Obj_PageCntrl. With cache on, I keep the table in the Session under a key built from the SQL text. It is reused only when pCurrentPage is above 0 and the stored value really is a DataTable, so page 0 always reads fresh and replaces the stored table. When cache is off, nothing is stored. This relies on HttpContext.Current and its Session being present. A test should pin down four things: page 0 reads and stores the table; a later page with cache returns the stored table without a query; a call with cache off never touches the Session; and the one-argument form returns what TypeHelper gives.